The service solution carries using directives for namespaces that no longer exist. Some still use the old NetWatch prefix, and others point at GarvaTor sub-namespaces that were dropped. These should go so the projects compile cleanly.

In the storage layer's event repository, each blocklist-hit insert is one very long call that repeats every bound SQLite parameter and every event field. It appears four times and is hard to read and easy to get wrong.

I want those calls made compact without any change in which hit rows get written. I also want tests on the event repository's round trip, including blocklist hits.

Right now the batch insert in this repository creates its command parameters once: record id, timestamp, IP, role, level tag, app path, protocol, port, verdict, flow state, country, ASN and ASN org. It reuses them for every event. For each event it calls InsertBlocklistHit up to two times, and every call passes the command, all thirteen parameter objects, the record id, the timestamp, role, IP, port, the listed flag and level, app path, protocol and verdict names, flow state, country, ASN and ASN org. That is almost thirty arguments. Four call sites differ only in the side ("src" or "dst") and which listed fields they read. Those few meaningful differences get lost in the noise. The file also imports GarvaTor.Core.Services and GarvaTor.Storage.Contracts. Nothing here needs them, and they probably fail to resolve, like the stale imports I'm clearing from the service and firewall files.

I'm grouping the arguments by how long they live, not just shortening the list. The command and its parameter objects last for the whole batch, so I bundle them into one BlocklistHitContext built once, right after the parameters are added. The event itself changes per iteration, so a small BlocklistHitEvent wraps ev. The derived per-event strings appPath, protocolName and verdictName go into a second context built next to it. Each call then passes only the side-specific values plus these three holders by ref. Some field names keep their bh-prefixed local names and others get descriptive ones, and one holder is named BlocklistHitContext2. That naming is unclear but harmless. Passing by ref avoids copying the holders on each call if they are value types, which they probably are.

I could have made the repeated logic a local function that captures the parameters. The explicit holders keep InsertBlocklistHit a plain method with a visible input surface, though. Collapsing the four calls into a loop over sides would also work, but it hides the fallback branch, which is the subtle part.

The selection logic has to stay exactly as it is. A source row is written when IsListedOrTagged holds for SrcListed/SrcListedLevel, and a destination row likewise for the Dst fields, so both rows appear when both sides are listed. Only if neither side wrote a row and the event-level Listed/ListedLevel qualifies do I write both a src and a dst row, each using the event-level flag and level with that side's IP, port, country and ASN fields. Record id, timestamp and flow state now have to come from the wrapped event instead of explicit arguments. The hit helper must read them from there, and I need to make sure the per-event holder is rebuilt every iteration so no stale event leaks into a later row.

InsertBlocklistHit's signature and body have to change to match. Outside this file, the same cleanup drops unused imports across the service, firewall and storage projects, and adds a ServiceRequest record to the contracts' Ipc namespace. Whatever in the service still referred to the vanished namespaces probably needs a look to confirm it now compiles against GarvaTor types.

A new repository test should pin the behaviour down. Twelve events go in and a count of 12 comes back. Re-inserting the first two reports 0 inserted. Time-range queries and paging return the expected record ids, with the page offset clamped when it is out of range, and the search finds "rule-11". Only event 3, which is destination-listed at "level1", appears in the listed filter. It must produce exactly one blocklist hit with the destination IP, role "dst", level tag "level1" and event record id 3. That last check is the one that guards the refactored hit path.